The COLLADA and STL export tests each repeat the same long routine against the host. It deletes any old output file and starts a host with the plug-in. It checks that the File menu entry is disabled with no structure and enabled once the sample structure is loaded. Where WPF is available, it answers the save dialog and reads the file back. Only the plug-in, the menu text, the file name and the final format checks differ. I want that shared routine written once, so each export test holds only its format-specific assertions and more export plug-ins can be covered cheaply.

Today OffersExportWithAStructureAndWritesItsMeshes in the COLLADA tests builds its own temp path and calls PPLMain.FileDelete. It then creates a PPLMain, adds the P006 plug-in and shows the form. It finds the menu item through HostDriver.FindItem and asserts Enabled around loading the sample structure. It returns early when the MeshGeometry3D type from PresentationCore cannot be resolved. Otherwise it drives the save dialog with HostDriver.Answer and inspects the text. The STL test is a near copy, with the P037 plug-in, "Export to STL", export037.stl, a facet-count check and an "endsolid" ending check. The copy-paste is the whole problem: any change to how the host is driven has to be made twice.

I'll lift the common steps into a public static method on ColladaExportTests. It takes the plug-in instance, the menu item text and the file path, and returns the exported text. A base class would force an inheritance relationship on otherwise plain test classes. An xUnit theory can't carry the different assertions each format needs. A static helper keeps the enabled/disabled assertions inside the shared path, so both tests still check that the entry is offered only with a structure. The callers keep their own content assertions.

The early return when WPF is missing needs care. Under Mono the method has no text to give, so it returns null, and each caller must check for null and return before asserting. Otherwise the STL split or the COLLADA Contains call would fail on null. Returning from inside the using block is fine: the file text is read before PPLMain is disposed. The helper still deletes the target file first, so a stale export from an earlier run can't pass as a fresh one.

The STL test then shrinks to one call plus its two assertions. It no longer needs the System.Windows.Forms and PPL_Lib usings, which should go. No new tests are needed. Both existing tests should keep asserting exactly what they did before: Geometry2 present and Geometry3 absent for COLLADA, and 24 facets ending in "endsolid" for STL.